When a player tries to load a save of an episode they have not bought, the game should refuse with an "Episode not purchased" message. After backing out of the load screen and pressing Continue, they should still be on the main menu with its music playing. The refusal should be checked through the menu as a player uses it.

Today this purchase test calls engine.Instance.loadGameFromDisc(1) directly and runs the host for 0.1 s. It then checks the message and that the active scene is main_menu. That skips the path a player takes: the save/load button, the load button and the slot button. It never checks whether the load screen's slot button reaches the same refusal. It also never checks the state the menu is left in. A refused load could stop the menu music, or let Continue enter the unpaid episode, and this test would miss both.

So I drive it with MainMenuTests.Press: button_save_load, button_load, then button_save_slot with slot 1. For that, Press has to become public in MainMenuTests. Then I press button_back and button_continue_game. The test should check four things: the message starts with "Episode not purchased", the scene is still main_menu after Continue, the AudioSource on engine.Instance.menuMusic is playing, and Host.Errors is empty.